When the saved settings hold an HE shell (shellType HE), the shell chosen on the model view is never worked out. The shell screen only offers AP, APCR and HEAT, yet an HE shell can still be stored, and a shot with it should list each plate hit, its effective thickness, ricochet or penetration, residual penetration and the result, just as other shells do. A drag that ends off the model should keep the last hit's info. Pressing Escape on the shell screen should leave the view exactly as Cancel does. The gun should be coloured with the same thickness palette as the turret front plate of equal thickness.

In ArmorCalculator, the impact generator switches on the shell type, and the only cases I can trust are "AP" and "APCR". So a stored "HE" (or "HESH", "HE/HESH") probably gets no impacts at all. The info text is also wrong for any shell that is not AP: InfoViewer asks each impact for `GetEffectiveThickness("AP_APCP")` with a fixed string instead of the current `shellType`. My plan is to add a `GenImpacts_HE_HESH` routine with `CollideHE_HESH`, reach it from all three HE spellings, and pass `shellType` through in InfoViewer.

For HE the shell should stop in three cases. The first is when its penetration is used up, at zero or below. The second is a ricochet, as with HEAT. The third is when it has penetrated a plate tagged "armor", as with AP. Spaced armor it passes through does not stop it. I prefer a separate routine over bending the AP path, because the AP loop restarts after a ricochet (`i = -1`) and HE must not. The expected IS-3 front shot lists spaced armor 10.0mm at 34.9° giving 17.5mm, then armor 100.0mm giving 174.8mm, with residual 207.5mm and then 32.7mm, and the result is Damage. Each line shows a single angle, unlike the two angles AP prints. The test should pin this exact text. It should also check that when a drag ends off the model, the info still starts with "Shell HE : ", so the last hit is kept.

Two smaller behaviours need tests too. Escape on the shell screen should act as Cancel, so I compare the last line of the scene printed before opening the screen with the one printed after Escape. The gun should take its colour from the same thickness palette as the turret front. For this I assert, in every scene, that the gun group's colour equals that of the sixth-index armor plate, which has the same thickness. I still need to check where the gun's colour is set and how Escape is routed on that screen.

The shared `Shows` helper will now also fail when the output contains "Exception: ", so a missing case that throws can no longer go unnoticed in any menu test. A public-call test of ArmorModelData needs to confirm that `UnshadeAllArmor` on plates that were never shaded leaves the scene unchanged. It also needs to confirm that `HideGun` hides only its own model's gun, since two instances of the same model can be on screen at once.